Serialising these report response objects to XML fails outright when a status field has no value. If the request ID, status severity or status message was never filled in, the call throws a null reference error instead of producing XML. The same thing happens on the custom detail report request when an option wrapper was never created. A missing optional value should be left out of the output: no attribute for a null status string, and no element for an unset option. Partly filled objects need to round-trip to XML, which matters most when building error responses or tests by hand.

Right now each status-bearing `ToXml` in this file writes all four status attributes every time, and the doc comment on the first one says so. For `requestID`, `statusSeverity` and `statusMessage` the value comes from calling `ToString()` on the backing field. When that field is null, the call throws before the attribute is appended and the whole serialisation aborts. `statusCode` goes through the same path, but it is probably a value type and cannot be null, so I am leaving it alone and it stays unconditional. The same three-attribute block appears in the two response types near the top of the file and again in the one around the `ReportRet` section. The second of those also writes `retCount`, which I am not changing.

The request-side `ToXml` has the same problem in another form. It guards each scalar option with `_x.IsSet()`, which assumes the wrapper object always exists. If `_customDetailReportType`, `_displayReport`, `_reportDetailLevelFilter`, `_reportPostingStatusFilter`, `_summarizeRowsBy`, `_includeAccounts`, `_reportOpenBalanceAsOf` or `_reportBasis` is null, the `IsSet()` call throws. "Never set" should mean "no element" whether the wrapper is missing or merely unset, so I am putting a null check ahead of each `IsSet()`.

I am guarding at the point of serialisation, not making every constructor allocate every wrapper and string. Eager initialisation would still fail if someone assigns null later, and it would touch far more code. There is also a choice for a null status string: write an empty attribute, or leave the attribute out. I am leaving it out, because an empty `statusMessage=""` would claim there is a message when there is none. The rule becomes simple: a null string attribute is left out. I am updating the first doc comment to say exactly that, because "written unconditionally" stops being true. The null test is strictly against null, so an empty string still produces an attribute with an empty value. That keeps the existing behaviour for callers who pass "".

Some edge cases need checking. Attribute order changes only by omission: present attributes keep their relative order, with `statusCode` still second when `requestID` exists. Everything after the attributes is untouched. That includes the child element that is attached only if it serialised at least one node, the `ReportRet` attach rule, and `orreportModifiedDate` handling. I still need to scan the rest of the request `ToXml` for any other bare `IsSet()` calls, and apply the same guard if there are any.

This pattern is shared across the generated report types. The payroll detail and aging report request serialisers use identical unguarded `IsSet()` calls, and their status blocks call `ToString()` on possibly-null fields. Those need the same treatment and the same doc-comment correction, so all report types behave consistently. Other report classes in the namespace probably follow the template too and deserve a look.

Tests should cover the following:
- A response whose request ID, severity and message are all null serialises without throwing. The parent then carries only `statusCode` (plus `retCount` where that type has it), with none of the three null attributes.
- A fully populated response still yields all attributes with the same values.
- An empty-string message appears as an empty attribute.
- A custom detail report request with its option wrappers left null serialises without error and emits none of those option elements.
- A request with an option set still emits that element with its text.